Importing a scoreboard backup zip into the results folder does not work. After a backup is chosen and confirmed, nothing gets imported, and on systems that use forward slashes in paths the imported results end up at the wrong place. Printing is also off: pages hold more lines than the page count allows for, and a second print still carries pages from the earlier one. Import should add only the missing match results, keep their subfolders, and save the last selection. Each printout should be laid out cleanly on its own.

The import routine checks `File.Exists(BackupZip)`. Everything after that check treats BackupZip as the folder the zip was extracted to, because it strips `BackupZip & "\WedstrijdData\"` from each file path. A folder never passes `File.Exists`, so the import branch probably never runs. I need `Directory.Exists` there. In the same branch, LastFolder.dat is written from LastUsedFolder. The value it should remember appears to be in `backupteksten`, so I will write that instead. I still need to check how LastFolder.dat is read back, so the two sides agree.

The prefix strip also fails when the paths use forward slashes or a mix of separators. The replace finds nothing, so `datanaam` stays a full path and gets appended to WedstrijdOpslagMap. I will normalise both `datanaam` and BackupZip to backslashes before the replace. That way "Klein-Kader\x.txt" comes out relative and keeps its subfolder. The existing rule stays as it is: files that already exist locally are counted and left untouched. A test should import a zip that holds one day file already present locally and one that is new. It should check that only the new one is copied, that the existing file's contents are unchanged, and that the label reports one match imported. It should also check that a backup without a club name is refused.

For printing, the page count is `Math.Ceiling(haltezooiaantal / 40)`, but the fill loop allows up to 50 pieces per page. The two numbers disagree, so the pages come out unbalanced. I will make the loop limit 40 and fix the comment to match. `ReDim Preserve AfdrukBladen` keeps the text of earlier pages, and the loop keeps appending to them with `&=`, so a repeat print would double up. A plain `ReDim` clears the pages. A test could print twice and compare the PDF text of both runs.